Several import options in the import screen misbehave. The margin-file column stays locked for the options brImpindfile2338, brImpindfile2442 and brAddonUtili1428, even though users need to edit it there as they do for the other import options. The mutual fund column can also stay locked after switching from an option that locked it. When a record has the wrong number of fields or an empty date, validation does not stop at the first problem and can crash instead of reporting a clear message. Clicking date search with an empty date box also misbehaves. Each case should give a clean result.

The option setup turns grid column editing on or off based on OptionName. For gcMutualfundHc, one branch sets AllowEditing to False under a condition, but nothing sets it back to True when the condition does not hold. The column keeps whatever state an earlier option left, so once it is locked it stays locked. I add an else branch that sets it to True, so each option sets the column state fully. In the other branch, the list of options that turn on gcMargineFile editing lacks brImpindfile2338, brImpindfile2442 and brAddonUtili1428. I add them to the same condition. I chose this over a separate branch because they need the same behaviour. The option-specific checks that follow inside that block still only match their own names, so adding names to the outer condition changes nothing for them.

In record validation there are three checks in sequence: the length check with the "File Length has to be 23" message, the empty-date check on srecord[9], and a comparison of that date with dtTransaction as dd/MM/yyyy. They are independent ifs. A record with too few fields fails the length check and then probably throws when it reads srecord[9]. An empty date adds its message and then reaches Convert.ToDateTime on an empty string, which throws. I chain them with else if so only the first failure is reported and the later checks only run on input that passed the earlier ones. A date string that is present but cannot be parsed can still throw in Convert.ToDateTime. This change does not guard against that, and it needs a look of its own.

DateSearchClick_Click only checks that dtTransaction.DisplayText is not null. An empty or blank display text gets past that check and then reaches date parsing. I change the check to string.IsNullOrWhiteSpace so that empty or blank text skips the search. The inclusive start/end comparison after it stays as it is.

Tests should cover these cases:
- Switching from an option that locks gcMutualfundHc to one that does not, and confirming the column becomes editable.
- The three new options enabling gcMargineFile.
- A short record giving only the length message with no exception.
- An empty date giving only the empty-date message.
- A matching date passing.
- A blank date box not triggering the search.